In the launcher editor, when the view is scrolled so that one track lies outside the tracks area, the tracks still in view do not keep their layouts: nothing moves, yet on later frames they are laid out again. That is wasted work on every idle frame and can disturb anything that relies on a track's layout staying put between frames. Tracks that are in view should be laid out once after the view changes and then be left as they are while the camera and bounds stay unchanged. The track that is out of view should not be laid out at all.

The tracks section of the launcher editor walks the editor's track UIs each frame, decides which ones fall inside the tracks area under the current camera, and calls Layout on those before drawing them. When every track is in view, repeated frames with an unchanged camera leave the layouts alone. The trouble appears as soon as one track is culled: the tracks that remain visible get laid out again on frames where nothing has changed. My guess is that the section's check for "did anything change since last frame" takes the culled track into account. For example, it may compare the set of visible tracks, or a stored per-track rectangle, against what it recorded last time, and the entry for the off-screen track never gets updated, so the check fails every frame. I still need to look at the exact comparison before I change it.

The fix belongs in the place that decides whether to re-lay out. It should compare only what affects the tracks that are actually in view, meaning the camera and the bounds each visible track would receive. An off-screen track should neither force a relayout of the others nor be laid out itself. I prefer this to the easier option of always laying out every track every frame. That would hide the symptom and make the culling pointless, and layout is the expensive step the culling is supposed to avoid. I also don't want to lay out the hidden track just to keep the bookkeeping consistent. If it is out of view, it should cost nothing.

There are a few edge cases. When a track scrolls back into view, it must be laid out on that frame even though the camera may have changed only a little. When a track becomes hidden, the tracks still in view should not need a second layout just because the visible set got smaller, unless their bounds actually moved. A real camera change must still trigger a relayout of everything that is visible. Adding or removing tracks in the model should still cause a refresh.

To test this I need a way to see how often each track UI is laid out. The editor exposes UI_Tracks as a dictionary that can be written to, so I can replace each entry with a thin wrapper that implements ILauncher1DTrackUI_NonGeneric_I. The wrapper forwards every member to the real track UI and increments a counter in Layout. Wrapping the tracks this way keeps the real drawing and model plumbing intact and only adds observation.

The scenario uses three tracks, A, B and C, each 1.2 wide and placed side by side, with one scene. I open the editor window once so the UIs exist, then build the ParameterTracks section over the editor with its composition layout manager. I scroll the Kairos camera 1.5 to the right, which pushes A left of the tracks area while B and C stay visible. After the first frame, the sorted layout counts should be zero, one and one. After three more frames with nothing moved, they should still be zero, one and one. That pins down two things: the hidden track is never laid out, and the visible tracks are laid out exactly once.

This test sits next to the existing launch test in the same class, so the class summary should also mention the layout behaviour. The new test needs System.Linq for the count projection, Stride's Vector2 and RectangleF for the camera and Layout signature, and the TrackUI and Touchy object namespaces for the interface and the interactive-object outputs of Draw. Teardown disposes the section, the ImGui layer and the window.